The database documentation code still reaches each controller's data connection through the old `GetDataConnection()` call. The controller now exposes its connection as a property, and related builder and helper APIs are being renamed in the same sweep. This file needs to follow suit so the project builds again and every connection consumer uses one consistent access path, with documentation output unchanged.

In this file the controller's connection is fetched through `GetDataConnection()` in four places. The first builds the "ConnectionName" property on each server model from `controllers[index]`. The second and third pass the connection to `DecriptIfNeeded` and to the `BuilderContext` used by `dmDirector.Build`. The fourth hands it to `DependencyDocumenter.AddDependencyProperties`. The controller's API now offers the connection as a `Connection` property. Other files in the same pass also rename builder and helper entry points, such as `FormatSize` to `FormatUnitByte` and the statistic and foreign key builder methods. So the only thing to do here is point these call sites at the new member.

I'm swapping each call for the `Connection` property and leaving everything else exactly as it is: arguments, the `.DataConnection.Id` access, and the ordering around `TransferTo` and the "Described" mark. I'm not wrapping the old method in a shim or caching the connection in a local, because a straight rename keeps the change mechanical and easy to review. One thing still needs a look: whether `Connection` returns the same object `GetDataConnection()` did, or whether it resolves it lazily or can come back null. That matters most for the ConnectionName lookup, which dereferences it directly. A test should confirm that server models still carry the expected ConnectionName and that dependency documentation still marks databases as Described.